Every run of the Lordalia API tests leaves another database file with a random name in the system temp directory, and nothing ever removes them, so they pile up. The tests should use one database location that belongs to the test build output and is emptied at the start of each run. The process-wide connection string should also be changed only once, not before every test.

Right now `InitializeAsync` runs before each test. Each time, it sets `Database__ConnectionString` to a new GUID-named file under `Path.GetTempPath()`, touches `mFactory.Services` and clears the variable. The `WebApplicationFactory` is shared across the class, so its host reads the setting only on first access. Later calls only rewrite a process-wide environment variable that nothing in this class reads, which could probably leak into other test classes running in parallel. The file made by the first access stays in temp forever. I'd rather not add cleanup in `DisposeAsync`: it runs per test while the host lives longer, and a crashed run would still leave files behind.

Instead I'll use one fixed file, `lordalia-api-tests.db`, under `AppContext.BaseDirectory`, and delete it before starting the host. Each run then starts from an empty database, and only one stale copy can ever exist. A static `mHostStarted` flag limits this, and the environment change, to the first test. xUnit runs tests within a class one after another, so a plain bool is enough. `File.Delete` does not throw when the file is missing, but it will fail if another process still holds the file open. A check worth keeping: the second and later tests must not delete or reconfigure the database the host is already using.